Test method names across the suite start with letter-and-number codes such as L1_, X1_, D3_, R14_ and W6_. The codes mean nothing to anyone reading the test runner output, they don't match the order the tests appear in, and they add noise when you search for or filter a test. Rename every test so it reads only as the plain description of what it checks, with the behaviour of each test left unchanged.

In this file, each [Fact] method carries a prefix code before a descriptive name: L1_RegConfigurationCheckerWritesMissingPresets, L2_RegistryControllerReadsAndWrites, L3_WebConfigurationCheckerSetsEmptyOrMissingSettings, L4_StructRoundTrips, L5_DistillTurnsPostScriptIntoPdf and X1_XmlViewRendersDocument. Other test classes use the same scheme with C, O, W, R and D codes. The codes are already out of step with the code order. W6 sits between W2 and W3, and R14 comes before R8. They probably once tracked a numbering that has since drifted. xunit doesn't order tests by name, so the prefixes give no real ordering. They only clutter the runner output.

Renumbering instead would just bring the drift back the next time a test is added. I'll drop the prefix and keep the descriptive part as it is. Method bodies, class names and attributes stay untouched, so no behaviour changes. Because xunit finds tests through the [Fact] attribute, no registration needs updating. Still, I should check the project for anything that filters or refers to tests by full name, such as a build script or trait filter, since those would break.

One edge case is name collisions. Some stripped names become generic, like Notes, Settings and SharePoint. Within a class they need to stay unique, and Settings is a method name worth checking against any member or nested type called Settings in that class, because a clash would stop the class from compiling. H.Settings looks like it is reached through the H qualifier, so it probably doesn't conflict. Nothing new needs testing. The check is that the suite builds and runs the same number of tests under the new names.